The LogEntry list and query code has three problems. After a save, entries that were removed stay queued for deletion, so a later save on the same list tries to delete them again. The search helper can add empty filter groups when no search columns or no non-blank search text are given, and it can skip or mishandle where terms that produce no SQL. Count and exists queries fail when the where terms use relative-date conditions, because the current-date variables they refer to are never declared. Saving twice, searching with blank input, and counting or checking existence with date-relative filters should all work.

The save routine loops over `this._deleted`, calls `LogEntry.Delete` for each item, then upserts everything in `Values`. Nothing ever empties `_deleted`, so if the same list is saved again, every earlier deletion is issued again. The fix is to clear `_deleted` right after the delete loop and before the upserts. That way a failure during the deletes leaves the pending set as it was. A test should save, remove an item, save twice, and check that the second save sends no delete for that item.

The search method builds `searchTerms` from the search columns and criteria. It then wraps them, together with any caller-supplied `whereTerms`, in an AND group. Today the caller's terms are kept only when `whereTerms.Count > 0`, and `searchTerms` is added every time. When there are no columns, or every criteria string is blank, that adds an empty group, which probably renders as invalid or meaningless SQL. I'll add `searchTerms` only when `searchColumns.Count > 0` and at least one criteria term is non-empty. For the caller's terms I'll test whether `ToString()` produces any text instead of using `Count`, since output is what matters for the SQL. A group with entries can probably still render nothing, for example when it only holds empty nested groups. Tests should cover blank criteria, zero columns, and a where-terms object that renders empty.

The count and exists queries put `{whereTerms}` straight into the SQL. If the terms use relative dates, the rendered clause refers to `@Now` or `@NowDate`, and those variables are never declared here, so SQL Server rejects the batch. Before building the statement I'll check `whereTerms.NeedsDateNow()`. When it returns true, I'll put `DECLARE @Now DATETIME2 = SYSDATETIME(); DECLARE @NowDate DATE = CAST(@Now AS DATE);` in front of the statement. When it returns false the SQL stays the same as today apart from a leading line break.

The Table_Status and InboxItem_List accessors get the same declaration in their count and exists methods, so the behaviour matches across generated accessors. A test should run count and exists with a relative-date filter and confirm that both execute and agree with the list query.